The tests check game data after actions but not what the player actually sees. Two cases are missing: the character info screen should show the right grade stars for a bought hero armor, and once rebirth is allowed the rebirth screen should not show its locked label. Without these checks, display bugs go unnoticed.

The armor test today buys until it hits "NOT ENOUGH MONEY" and checks Data.HeroRank, and the rebirth test sets NowWave to 51 and only checks Data.key and MAX_REBIRTH. Neither checks the UI. I want to open the character info for hero 1 with "send Game_Script_UI tocharinfor 1". Then I compare the stars on Plus_Script.instance.Ob_Star with armor.Ob_HeroArmor_Star[1], using the existing Stars helper. For rebirth, I navigate with tox and torebirth, then "show Game_Script", and assert that the output does not contain Label_Rebirth_Locked.

That last check only means something if the locked label is hidden along with its parent. So in the fixture I probably need to move Label_Rebirth_Locked under BTN_REBIRTH_DEACTIVE. Likewise, Ob_Star needs a SetGradeStar component so the stars get drawn.